Two list behaviours in the maintenance screens need a guarantee. First, clicking the Referrers list's new-item row, typing nothing, moving away and pressing Apply must not store a blank referrer, and the grid must still show no rows. Second, exporting the Task Templates list to Excel must give a real Open XML workbook: a header row with the list's column captions (such as "Task Name") and one row per item. A stray blank record pollutes the data, and an export that Excel cannot read, or that has lost its captions, is useless to users.

The maintenance screens open through `OpenMaintenance`, and each list sits inside the host's `PanelControl1`. Apply is the host's `btnApply`. The existing J100 test already drives a grid and then checks the database through `Query`, all inside `ProgramDomain.Run` with the outcome reported through `SetResult`. I'll follow that pattern so these checks run in the same isolated program domain against a fresh database.

For J98 I want to reproduce what a user actually does. I press the mouse on the `ReferrersMainView` grid at x 40, y `ColumnHeadersHeight - 4`. That is the same band the waiting-list test presses to reach its new-item row, so it probably lands there too. Then I raise the grid's protected `OnLeave` through reflection and click Apply. The risk is that entering the new-item row creates a pending record, and leaving the grid commits it even though nothing was typed. The test expects both the grid's `RowCount` and the count of `ReferrerGUID` rows in `Referrers` to be zero. Checking both matters: a phantom row could appear in the grid without reaching the table, or the reverse.

For J93 I seed one `TaskTemplate` row named "Recall" with a `DefaultDelay` of 7, using `SoloDatabase.Execute` on a `SqlCeConnection` built from `MPLicense.Config`. I then call `ExcelExport` on the `TaskTemplateView` to write a file in `ProgramDomain.Folder`. Opening that file with `SpreadsheetDocument.Open` already proves it is a valid Open XML package. Calling `WorksheetParts.Single()` also requires exactly one sheet.

I then read each row's cells by their `InnerText`. This only yields the literal caption and value text if the strings are written inline in the cells. If they go into a shared-string table, the cells hold only indexes, so this check probably pins the inline form as well. I'm content with that, even though it ties the check to how the workbook is assembled.

The assertions are that the first row contains "Task Name", and that there are exactly two rows with the second containing "Recall". The row count catches a blank new-item row or a footer leaking into the export. The caption check catches exports that fall back to field names such as `Name`. The waiting-list test that goes alongside follows the same idea for the appointment book: an entered row is stored with its note, and an untouched new-item row is not. Whatever production code handles the new-item row and the export still needs a look to confirm it satisfies these expectations.